The story book does not work end to end. Opening it does not load the current realm's book. Tapping a hotspot does nothing, and there is no way to zoom back out. After a page turn the book can stay marked as swiping. Reaching the last unlocked spread never brings up the continue page or the story's end. A book whose page count is an exact multiple of ten reports an empty last chapter. The book should open on its realm's story, zoom in and out on a tap, and close each chapter properly.

Right now `Start` only resets state: it hides `_ContinueText`, clears `mIsSkipingPage` and subscribes the swipe handler. Nothing loads the book for the realm the player is in, so the book depends on a caller I can't count on. The hotspot objects in `_LeftHotSpots` and `_RightHotSpots` have no click handlers. `ZoomInCamera` and `ResetCamera` exist, but nothing on the page reaches them. `OnPageFlipped` plays the flip-end clip and schedules the next animation. It never clears `IsSwiping` and never checks whether the player has arrived at the end of what they may read.

I'll load the book in `Start` from `StoryBookData.cResourcePath` plus the current `RealmID` and pass it to `InitialiseBook`. Each hotspot's `Button.onClick` will zoom to that hotspot's position. I capture the transform in a local so each lambda keeps its own spot. For zooming back I subscribe to the input manager's tap gesture rather than adding another button. That way a tap anywhere returns the camera.

There is a catch. The tap that presses a hotspot is also a successful tap, so it would zoom out at the moment it zooms in. I only reset the camera once `mCameraZoomModifier` is 1 and `mCameraZoomProgress` has reached 1, which means fully zoomed in. The tap subscription needs the same teardown as the swipe one, so `OnDisable` unsubscribes `OnTap` as well. The existing comment still applies: re-enabling does not re-subscribe, because subscribing only happens in `Start`.

In `OnPageFlipped` I'll clear `IsSwiping`. I'll also show the continue page in two cases. The first is landing on the spread that holds the story's last page, `StoryBookData.Pages.Count / 2 + 1`. The second is when chapters are still locked, so `_Book.EndFlippingPaper` stops short of that spread, and the player lands on `EndFlippingPaper - 1`. `ShowContinuePage` presumably decides between continue text and end text, but I should check that it does.

`NumberOfPagesLastChapter` divides the page count by ten to get the number of full chapters. At 20 pages that gives two full chapters and leaves a last chapter of zero papers. Counting the chapters before the last one as `GetChapters() - 1` fixes that: 20 pages gives 5 papers, and 24 gives 2. This assumes `GetChapters` rounds up, which I need to confirm.

Tests should drive the real scene. With one chapter unlocked, swiping from the first story paper should stop at the last unlocked spread with the continue text active. With everything unlocked, the last paper should show the end text. Tapping a hotspot after a turn should move the camera to that spot and narrow the field of view. While zoomed in, a swipe should not turn the page, and the next tap should restore the camera.